Disposing the traverse window events provider in ESRI.ArcGIS.Editor does almost nothing: it only suppresses finalization. Any sinks still advised stay advised and the connection point stays held. A caller who disposes the provider without first removing every handler leaves handlers wired to the COM source, and they can keep receiving events after the object is supposedly finished. Dispose should unadvise every sink that is still advised and release the connection point. Removing a handler after the provider has been disposed should also do nothing quietly rather than fail.

Right now the provider's Dispose calls System.GC.SuppressFinalize(this) and stops there. Its own summary says sinks are unadvised and the connection point released only through the remove accessors. So the only clean teardown path is for every subscriber to unsubscribe one by one. Any handler left attached when Dispose runs stays advised on m_ConnectionPoint, and its ITraverseWindowEvents_SinkHelper stays in m_aEventSinkHelpers. The COM reference to the connection point is never released.

I want Dispose to do the teardown itself. Under lock(this), so it cannot interleave with the add and remove accessors, it should unadvise each remaining helper by its cookie, release the connection point, and then still suppress finalization. The same pattern repeats across the other event providers in this namespace: edit events, edit tool events, attribute window events and more. So I am putting the unadvise-and-release loop in one shared routine instead of copying it into each Dispose. That routine is ProviderFinalization.Release. It takes the connection point and the helper list by ref and gets a lambda that casts each entry to ITraverseWindowEvents_SinkHelper and reads m_dwCookie. The helper types differ per provider, which is why the cookie is passed in as a selector. Because both fields go by ref, the routine can probably null them once it is done, so the object cannot hold a dangling connection point after disposal.

That nulling is why every remove accessor in this file also needs a change. Each one starts by reading m_aEventSinkHelpers.Count. If a subscriber unsubscribes after Dispose, that read would throw a NullReferenceException. I am changing each count read to treat a null list as zero. The loop then does not run and the remove is a no-op, which matches the existing comment that an unmatched handler leaves things unchanged. The other providers get the same guard on their count reads.

Alongside this, the edit events provider has a flaw in its release condition. It released the connection point whenever the before-count was 1, even if the handler matched nothing. That unadvised nobody but dropped the point under a still-advised helper. Its check now also requires the list to be empty afterwards, so the point is released only when the last helper has actually been removed.

Some edge cases still need a look. A second Dispose must be harmless, so the shared routine has to tolerate an already-null connection point and list; I should confirm that it does. Adding a handler after Dispose probably goes through the null-connection-point path and calls Init again. I need to check whether Init recreates m_aEventSinkHelpers, or whether the add accessor would then index into a null list. If the class has a finalizer that does its own cleanup, it should stay consistent with what Dispose now does. Release should also behave sensibly if an Unadvise call fails partway through.

A test should subscribe several traverse window handlers, dispose the provider, and check three things: every cookie was unadvised, the connection point was released, and no events reach the handlers afterwards. It should then call a remove accessor on the disposed provider and expect no exception, and call Dispose twice without error. For the edit events provider, a test should remove a handler that was never added while one real helper is advised, and check that the connection point is still held and events still arrive.